The activity UI never learns about activities from the inter-server client. When the server reports which activities are open, or that one activity's state has changed, nothing reaches the UI. The activity windows and the little map's activity markers therefore do not show or refresh. The UI should get the same notices it gets today for chat, system messages and mail, so open and finished activities show correctly.

GameMsgReceive subscribes to InterClientEvent events such as CHAT, SYSTEM_MSG and MAIL_LIST when it is enabled, and unsubscribes from them on the way out. Each handler forwards its payload to ToUI under a StateCode. The client side now decodes two activity messages. One fills mEnable_Window with "num" and "windownid" and raises ACTIVITY_STARTED with no argument. The other builds a string-to-int dictionary with "windowid" and "flag" and raises ACTIVITY_FLAG. Nothing in GameMsgReceive listens to either, so the UI never hears about activities.

I'll add two small handlers that follow the existing pattern. OnActivityStarted sends RETURN_ACTIVITY_STARTED with a null payload, because the list already lives in mEnable_Window and ActivityController probably reads it from there. OnActivityFlag passes the flag dictionary on as REFLASH_ACTIVITY unchanged, so the consumer keeps decoding the value itself. The event comment describes it as count * 10 + state, with 0 meaning running. Copying or reshaping the list into the UI payload would duplicate state the UI already reads.

The subscribe and unsubscribe must stay paired, or a disabled receiver leaks handlers. I'm placing both handlers beside the mail handlers, which means they sit under the mailbox comment. That comment may be worth moving. A test should raise each event while the receiver is enabled and check that ToUI gets the right StateCode and payload. It should also check that nothing is forwarded after the receiver is disabled.